When the assembly resolver unpacks a bundled resource into its temp folder, it reuses any file already sitting there. A copy left behind by an older build is therefore loaded instead of the current bundled bytes. The resolver should make sure the extracted file matches what the running build bundles.

At present, the resolver builds a path under Path.GetTempPath() from the resource name and the assembly name. It writes rawAssembly there only when File.Exists is false. So after an upgrade, whatever an older build left in that folder is what gets loaded. I'll keep the reuse, since it avoids needless writes, but only when the existing file's bytes equal rawAssembly. Otherwise I overwrite it with FileMode.Create, as the write path already does. Comparing the full contents with SequenceEqual over a span is simple and exact. Checking only length or timestamp would miss same-size changes.

The test extends the existing NotAnAssembly case. After the first extraction, it writes "older build" into the file and calls Assembly.Load again, which still throws FileNotFoundException. It then asserts that the file again holds exactly the bundled resource bytes. That pins down that a mismatched copy gets replaced even when the load itself fails.